The test names and class comments carry job codes such as J16, J10 and J01 that mean nothing to someone reading test output or the code. Tests should be named only by the behaviour they check, so their names stay clear on their own.

Across the test classes, each method name starts with a job code, for example J16_ComClientOpensSendsReadsAndCloses or J01_StartShowsTheMainWindowWithFiveTabs. The class comments repeat the codes, as in "The COM object (J16)". The rest of each name already says what is tested, so the prefix only adds a reference that readers cannot resolve. In this file I drop the J16 prefix from the method and the "(J16)" from the comment above ComTests. The sibling files need the same treatment so the suite stays consistent: the J10 and J12 names in BatchAndScanTests, the J01–J09, J11 and J13–J15 names in FormJobTests, and the matching comments.

It is a rename only. Bodies, attributes and the STANDIN_PORTS setup stay untouched. Before renaming, I check that no stripped name collides with another test in the same class. I also need to look for any test filter, script or documentation that selects tests by the old J-prefixed names. Running the suite afterwards should show the same tests passing, with no extra test to add.